The shared workspace dashboard types that every module dashboard builds on now carry Velrato names instead of Sila ones: the provider base class, the dashboard context, the metric kind and availability enums, and the chart kind. The order workflow dashboard provider still uses the old names, so it no longer builds, and the purchases, sales and inventory queue dashboards cannot load. It needs to follow the rename, as the payroll, branches and projects dashboards do, with no change to what users see: the same metrics, labels, drill-downs and permission handling.

Today SilaOrderWorkflowDashboardProvider inherits SilaWorkspaceModuleDashboardProviderBase. Its shared Parameters function takes a SilaWorkspaceModuleDashboardContext. Its metric-building code calls AddMetric with SilaWorkspaceMetricKind values (Count, Rate, Amount) and SilaWorkspaceMetricAvailability values (Available, NoData, PermissionDenied). LoadAsync overrides the base method with the old context type and sets ChartKind to SilaWorkspaceModuleChartKind.Bar. All of these refer to shared types that now have Velrato names, so the file fails to compile. The override is the most fragile part: if its parameter type no longer matches the base signature, the method overrides nothing.

The fix is a mechanical rename inside this file. The base class, the context parameter in both Parameters and LoadAsync, every metric kind and availability reference, and the chart kind move to VelratoWorkspaceModuleDashboardProviderBase, VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceMetricKind, VelratoWorkspaceMetricAvailability and VelratoWorkspaceModuleChartKind. Some names stay as they are. The rename does not cover SilaWorkspaceModuleDashboardSnapshot, so LoadAsync still returns Task(Of SilaWorkspaceModuleDashboardSnapshot) and still builds that snapshot type. The provider's own class name and the SilaOrderWorkflowSettings calls also stay unchanged.

There are other ways to do this. An Imports alias could map the old names onto the new ones, or the shared project could keep obsolete Sila shims. Either one would hide the rename and leave this provider out of step with the payroll, branches and projects providers, which reference the Velrato types directly. The shared types are already renamed, so a direct rename keeps every provider consistent and leaves nothing to clean up later.

Behaviour must stay exactly as it is. The inventory path still adds the FulfilQueue metric before calling DetailCommand, because DetailCommand looks the metric up by key and does nothing if the metric is missing. The purchase and sales paths keep their labels and metric keys. The QuoteToOrder and OrderToInvoice rates still report NoData when the column is DBNull. The amount metrics still report PermissionDenied when canViewAmounts is false, and the chart then gets an empty DataTable. The settings check in LoadAsync still runs before any query, so a disabled side or a disabled workflow never reaches the database.

Outside this file, anything that calls Parameters has to pass the renamed context type. Since the context instance itself now has the new type, this probably works without edits, but the call sites still need a check. Code that reads this provider's metrics and compares them against the old enum names would also need updating, and a search across the project will show whether any exists.

A test should pin down that the provider still compiles as an override of the new base. With amounts allowed, it should check that a sales snapshot contains OpenOrders, LateOrders, AwaitingApproval, AwaitingFulfil, AwaitingBill, OpenQuotes, QuoteToOrder, OrderToInvoice, ThisMonth and LastMonth, each with the expected kind and availability. A purchase snapshot should leave out the quote metrics. With amounts denied, ThisMonth and LastMonth should report PermissionDenied and the chart rows should be empty. Inventory mode should produce only FulfilQueue with its detail command attached, and ChartKind should remain Bar.